When the app resumes after a pause, the enemy-attack log that gets filled in for the time away is wrong. The settled attacks do not each get the time of their own interval, and entries already in the log before the pause are not reliably kept. Each offline attack should be logged at its own notification interval after the pause, the newest not later than now, and older entries should stay intact below them.

In the offline settlement loop in BackGroundManager, every RegistEnemy call builds its timestamp from nowTime.AddSeconds(-subTime + (loopCnt+1) * App.notificationInterval). That term does not follow the iteration, so the attacks probably all get the same time instead of times an interval apart. The fix is to use the loop index i, which places attack i at its own interval after the pause. The damage branch also calls UserDataManager.UserToApp() right after registering the attack. Reloading app state from user data at that point probably discards the entry just logged, or the log as it stood. That reload serves no purpose before SubProd and AppToUser, so I drop it rather than add a save ahead of it.

The resume test in ServerJobTests should pin this down. It logs a "被害なし" entry stamped "01/01 00:00" before Host.Pause and sets resumeTimer to 185 seconds ago, with a 60-second interval. I then expect "-300", "0", "0" on top, and the pre-pause entry pushed intact to row 3 with its amount and time unchanged. The first three rows should be exactly one minute apart, the newest no later than DateTime.Now, and App.prod should still end at 700.